The 模板匹配 tool misreads its angle settings. The start angle and the second angle field are entered in degrees, but the search takes them as radians, and the second field is meant to be the end angle, not an extent. A -30 to +30 search should really cover -30° to +30°. Two more things should hold. After 复位, drawing a new template should start from the default rectangle and not the old one, and cancelling should leave learning available. A run whose linked image output is not an HImage should fail instead of quietly matching the last image.

Today every FindShapeModel call in CreateShapeModel, and the preview in the template dialog, passes startAngle and angleRange straight through. The dialog's controls hold whole degrees: the start is -180 to 0 and the second value is 0 to 180. HALCON expects radians and an extent, so -30 and 60 become a huge, meaningless range. I'm converting with TupleRad and passing the end angle minus the start as the extent. The second field now means the end angle, so my Learn test helper has to set nAngleExtent to 30 instead of 60 to keep the search at -30 to +30. I'm also fixing the helper's summary, and the dialog comment now says "end angle".

The reset path clears final_region111, SearchRegion, reducedImage and several other fields, but it leaves ModelRegion in place. Drawing a template after 复位 probably reuses the old rectangle. Clearing ModelRegion in the reset is the narrow fix, rather than having the dialog special-case a stale region. A test should learn from a rectangle at 65,95 to 175,205, press 复位 (button8), then start drawing (button3). It should assert that the first model region's smallest rectangle is the default 100,100,400,600 and not the learned one. Pressing cancel (button9) afterwards should leave button3 enabled, so the user isn't stuck.

The other case is a run whose linked image output holds something that isn't an HImage. The test name points to the tool matching the image it still holds from the previous run, which hides a broken link. I'd rather have ExeModule return false. The test runs once successfully, replaces the output via SetOutPutParam with a plain HObject wrapping the flags image, and expects false. Where ExeModule decides how to treat the input still needs a look. The check should be on the type of the object, not on whether it is non-null.

Separately, the constructor assigns the same HRegion to brush_region and brush_region111, so changing one brush silently changes the other. I'm making brush_region111 a copy. The mask-painting test then checks that brush_region111 is still initialized after brush_region is set. It also checks that a disc painted into final_region111 on the full image is left out of the learned contour.